Right now the demo always starts in the Libre state, with every button showing, and any progress saved under "estado_demo" is ignored. Reopening the demo should bring back the step the user last reached, or begin at the first step if nothing has been saved.

Startup sets the rate to 60 fps and hard-codes estado to enumEstadoDemo.Libre. As the comment says, nothing here reads "estado_demo" back. So a user who has moved through the demo's steps lands back in the free mode with every button visible each time the scene loads. Some other code probably writes that key as the state advances, so it's worth checking that the stored value really is the enum's int value.

The plan is to read the state with PlayerPrefs.GetInt("estado_demo"), cast it to enumEstadoDemo, and fall back to SinTutorial when no key exists. That way a first run starts at the first step, not in Libre. Since I am no longer assuming everything is visible, I have to call PonBotones() right away so the buttons match the restored state before the camera tween starts. I should check that PonBotones can handle every enum value, and that it does not depend on anything set up later in this method. A test should pin two cases: an empty prefs store gives SinTutorial and its buttons, and a saved value gives back exactly that state.